SpiderAnimationManager keeps several per-frame scratch values as class fields: the web's Y scale, the spider's new altitude and a temporary move factor. None of them needs to last beyond a single frame. The speed and descent arithmetic also carries some noise, such as a multiply by 1 and a "-1 *" sign flip, which makes the formulas harder to read than they need to be. I'd like this cleaned up so the intent is obvious. Spider speed, descent, animation speed and web scaling must behave exactly as they do now.

Right now `webScaleY`, `newSpiderAltitude` and `tempMoveFactor` are instance fields. Each is assigned in the descent update and read only within that same call. Every call that gets past the dangle check recomputes them from scratch before use. None is serialized, so no inspector value depends on them. As fields they suggest state that carries between frames, and that misleads anyone reading the class. The speed-increase method has a similar problem: it multiplies `currentSpeedFactor` by `speedIncreaseIncrement * 1 * extraFactor`, and the `* 1` does nothing. The altitude line adds `-1 * standardFallSpeed * ...` when it could simply subtract.

The fix is to make all three values locals in the update method. I'll rename `tempMoveFactor` to `moveFactor`, since a local is already temporary. I'll drop the `* 1` and write the altitude as a plain subtraction. I considered keeping the fields and only tidying the expressions. That would leave the misleading per-instance state in place, so locals are the better fit. Before removing the fields I'll search the project for any other reads of these names; if anything outside this method uses them, they can't go. The fields were private by default, so outside code probably doesn't touch them.

Behaviour has to stay identical. The altitude is still `localPosition.y` minus fall speed times `difficultySpeedFactor`, `Time.deltaTime` and the move factor. `webScaleY` is still clamped at zero when negative. The speed-factor multiplication gives the same product. There is one floating-point nuance: `a + (-1*b*c)` and `a - b*c` should give the same result in IEEE arithmetic, because negation is exact. A test should pin down that the spider's Y position and the web's Y scale after a frame match the old formula for fixed inputs. It should include the case where the web scale would go negative and is clamped to zero.